The console launcher no longer builds against the current CAS client and common libraries. It refers to enum members and namespaces under names those libraries do not use, for example for socket connection states and the Atlas subscription target. The launcher should compile against these libraries again and keep its behaviour. It must still report connect and disconnect to the UI, and it must still subscribe to Atlas connection updates.

In the client service, the socket state handler raises ClientConnectionStateChanged with true for ClientConnectionState.Connected and with false for Disconnected. It does this on the dispatcher, and every other state raises nothing. The Atlas subscription request uses ConnectionStateSubscriptionTarget.ATLAS. The file also imports Cyvavex.CAS.Common.Utilities.Helpers and Cyvavex.CAS.Client.Security. The build probably fails because the shared libraries name these members CONNECTED, REMOTE_CLOSED and Atlas, and those namespaces are probably missing or unused.

I will use the library's own member names directly and drop the stale usings. I will not add aliases or cast to underlying integer values, because either would tie the launcher to the values rather than the names. The mapping keeps its shape: every state logs a warning, CONNECTED gives true, REMOTE_CLOSED gives false, and anything else raises nothing. I am updating the summary comment on the event to name the new states. Whether other close states should also count as disconnected needs a look against the library, but I am not changing that rule here.

The same mismatch runs through the view models, and these need updating too. HardwareDeviceType.None becomes Unknown. The failover settings become FailOverToLast and FailOverToRecent. The login statuses become InvalidCredentials and LicenseClientCountExceeded. LoginOption.NoLogin becomes None, and the keypad check uses HardwareKeyEventArgs.KeyState.Down. The update handler has to compare against ConnectionStateSubscriptionTarget.Atlas so it matches what the service subscribes to.

A test should pin down three things. CONNECTED raises the event with true. REMOTE_CLOSED raises it with false. Any other state raises nothing. The subscription request should carry the Atlas target, and an Atlas update should reach the view model's connected-to-Atlas logic.